Tapping the common pat-face jump or quick-start buttons can throw a NullReferenceException when no pat-face data is loaded. The tracking call reads the slap face id unconditionally. Tapping these buttons should never crash, and analytics should still fire with an empty value instead.

In both the jump handler and QuickStart, the last step is a GAManager track call for "commonPatFace_btn". It passes "card2" as commonPatFaceData.slapFaceId ?? "". The null-coalescing only protects against a null slapFaceId. If commonPatFaceData itself is null, the member access throws before the fallback applies. That would abort the handler at the tracking step, probably because the data never arrived or was cleared. I switch to the null-conditional access, commonPatFaceData?.slapFaceId ?? "". A null object then yields "" and the event is still sent.

I prefer this to early-returning on null data. An early return would drop the analytics event and might skip behaviour that should still run. I'd still check the earlier lines of each handler for other unguarded uses of commonPatFaceData. A test should call both handlers with commonPatFaceData null and confirm there is no exception and "card2" is "". It should also confirm the real id is sent when the data is present.